In the host's Play scene the cat does not stop on the centre of the last road cell before a wall. The wall's collider is large enough that the short look-ahead ray blocks the cat early, leaving it off-centre. It should come to rest centred on that cell, so movement and the cell-based test checks line up.

The gameTile prefab builds each wall cell with a CircleCollider2D on layer 8, radius 0.5, which the movement raycasts hit. The comment says only that the wall's circle blocks the movement raycasts on layer 8. With a 0.5 radius the circle probably fills the whole cell edge to edge, so that ray meets the wall before the cat has reached the middle of the cell next to it, and the cat halts short. Shrinking the radius to 0.38 leaves a gap, so the ray only touches the wall once the cat sits on that cell's centre. I'm changing only the collider size, not the ray length, since the ray is the game's own movement code. The collider still starts disabled and is presumably enabled when a cell becomes a wall.

The border walls are getting box colliders on layer 8 in the scene setup, so the edge of the map should block the same way and still needs a check. A test should drag the cat along a road into a metal wall and assert the cell it stops on, for example through the Cell helper, which rounds the position. That rounding is loose, so the test should also confirm that the cat's position sits close to the cell centre.